Discovery handlers for OneDrive, Box and Azure Files always publish discovered objects with no object id, because the last ObjectInformation field is hard-coded to null. Callers that already know the object's id, such as when a known object is being re-discovered, cannot pass it through. They should be able to supply it optionally, and existing callers should keep working unchanged.

Right now HandleObjectDiscoveryFinished in the OneDrive handler builds the ObjectInformation through _objectEntryHandler.CreateObjectInformation with only the DriveItem, owner and scanMessage.Id. The entry handler then passes null as the last constructor argument, so a finished event never carries an object id. The Box and Azure Files handlers follow the same pattern. I want callers to be able to provide the id. An optional trailing parameter, string? objectId = null, on both the handler and the entry handler covers this. It has to come after the CancellationToken, because existing call sites may pass that parameter by position. This way none of the current call sites need to change.

The same parameter goes into each provider's IObjectDiscoveredHandler and IObjectEntryHandler interfaces and their implementations, so the providers stay consistent. Probably test fakes or mocks also need to match the new signatures. A test should pin down two things: a supplied id reaches the published ObjectInformation, and leaving it out still gives null.